On x86 machines the CPU clock is always reported as 0, even when the registry gives a clock speed. That clock should be shown for x86 CPUs just as it is for ARM. If no clock is available, 0 should still be reported.

In the CPUInfo constructor, the `proc` argument is only copied into CPUClk in the non-x86 branch. The x86 branch never reads it, so CPUClk stays 0 unless something else in that branch sets it. The callers that build `proc` used to round the registry ~MHz value to GHz, and on x86 they could also replace it with a process figure. Now they pass the raw MHz value. That makes `proc` a true clock for every architecture, so the constructor can use it for both.

I'll move the `if (CPUClk == 0) CPUClk = proc;` line out of the else branch so it runs after either branch. I'll also change the parameter comment from "ARM clock" to "CPU clock". The `== 0` guard keeps any clock the branches already found. A test should check that an x86 CPU reports 1800 from ~MHz, and that clearing ~MHz gives 0. The ARM/SoC clocks should stay the same.